In the migration model, the TX navigation on DevInterfaceTemplate is configured against the wrong inverse collection. DevInterfaceTemplateTX is paired with DevInterfaceChannelsRX, so two relationships compete for one navigation. Each template should list its TX channels separately from its RX channels, so the model builds correctly.

In Relationships30, the builder sets up two relationships from this entity to YOUVI.Database.DAL.Models.DevInterfaceTemplate. The RX one maps DevInterfaceTemplateRX to the collection DevInterfaceChannelsRX through DevInterfaceTemplateRXId. The TX one maps DevInterfaceTemplateTX through DevInterfaceTemplateTXId, but its WithMany also names DevInterfaceChannelsRX. That looks like a copy-paste slip. EF Core will either reject the model because one inverse navigation is claimed by two relationships, or it will wire TX channels into the RX collection. Either way, the TX collection on the template is never bound.

The fix is to point the TX relationship's WithMany at DevInterfaceChannelsTX. The foreign key, the delete behavior and the RX line stay as they are. I should check that the DevInterfaceTemplate entity in this model really declares a DevInterfaceChannelsTX navigation. It is probably also worth checking the matching model snapshot and the entity configuration for the same mistake. The odd HasConstraintName("") on the RX line is left alone. A test should build the model and assert that each template navigation has its own foreign key.